The UI tests can click buttons and fill in fields, but they cannot pick an entry from a context menu. Starting a new game from a saved starting setup is done through such a menu on the welcome screen. Tests need to choose a menu entry by its visible text so this path can be tested end to end.

The helper module has clicking and field-reading helpers, such as Kentta, which reads a private field by reflection. Nothing in it reaches a ContextMenuStrip that the program opens at runtime. The menu is not a child of any form, so a control search from a form probably cannot find it. ToolStripManager does keep its strips in the private static field "toolstrips". Depending on the framework, the entries are either the strips themselves or WeakReference wrappers, so I unwrap the Target when needed. Then I keep only ContextMenuStrip instances and take the last one that is Visible, which should be the menu just opened. This leans on a private field, but it is only test code, and it avoids having to give the program a test hook.

I match the entry with StartsWith, not an exact match, because entry texts may end in an ellipsis or carry extra wording. I call PerformClick and then Application.DoEvents, the same way the existing click helpers appear to do. If no menu is visible, or no entry matches, Last or First throws, and the test fails with a clear error. The starting-setup test is the one that must show this works: it clicks "↻" on the welcome screen, picks "Aloita uusi peli lähtöasetelmasta", and lands in the location step with the saved choices already filled in.